The colour tween classes seed their start, end and current colours through a throwaway local that is then copied three times, once in setup and again in Reset. The repetition is noisy and easy to get out of sync. I want the same behaviour expressed more compactly.

Right now, in the setup path and again in Reset, AnimColorFromTo declares a local Color c. It assigns either colorFrom (when modifiedOnStart is set) or obj.color to it, then copies c into currentColor, endColor and startColor on three separate lines. The intent is only that all three start out equal, so the colour holds until a motion starts. The local adds nothing, and the four-line block is duplicated across both branches and both methods. A chained assignment expresses "all three equal this value" in one line per branch. Since Color is probably a value type, chaining gives each field its own copy, just as the local did, so no aliasing arises.

I'm keeping the if/else rather than collapsing it into a ternary, so the branch stays readable next to the existing comment. The same pattern appears in AnimColorFromToChild and in AnimScreenLights' startColor/endColor seeding, so I'll tidy those the same way. No behaviour changes. A test only needs to confirm that after setup and after Reset, all three colours equal colorFrom or obj.color according to modifiedOnStart.